On the instructor's station, the minimap does not show the trainee's truck as its own item. The network spawns a copy of the remote vehicle, but the minimap never takes that copy on. Its icon should appear where the copy stands, and it should follow the copy as the trainee's physics moves the truck. Without this, the instructor cannot track the trainee on the map.

MiniMapService today hands the map items from three sources. It takes objects already in the scene, objects reported by spawnService.OnGOSpawn, and the user vehicles reported by vehicleService.OnCompletedSpawn. The remote station's vehicle comes through none of these. It is the copy of the other station's vehicle that the network spawns here, which the vehicle service exposes as RemoteMotorVehicle. Its MinimapItem therefore never reaches the map. The old check passed only if some icon happened to sit at the copy's position.

The vehicle service already raises OnRemoteVehicle when the remote vehicle becomes known. I can subscribe to it alongside the other two events, unsubscribing first so a repeated setup does not double the handler. The handler passes RemoteMotorVehicle.Transform.gameObject to ShowItemsIn, the same path spawned objects take, so no separate logic is needed. The subscription also has to be dropped on teardown, next to the others. The class summary should name this new source.

A test should find the copy's own MinimapItem and its Graphic. It should check that the graphic is parented under MMUIRoot and sits where the camera sees the copy. Then it should drive the trainee's truck body and confirm the icon follows.